Several public and private names in the networking and gameplay code carry spelling mistakes. The ones people trip over are the server player's `Laodout` property, the favour result flag `DidSuccesfullyCallIn`, and the client's `SentNetworkMessageToServer` send method. They make the code harder to search and read, and they spread into tests and callers. All of these should be spelled correctly everywhere, with no change in behaviour.

In the server game player manager, each player record stores its loadout under a property spelled `Laodout`. It is set to a new `Loadout` when a player is added, replaced when a `LoadoutMessage` arrives, passed to `TryUseFavour` when a favour is called in, and sent back in `SendLoadout`. The `FavourUsageMessage` built there sets `DidSuccesfullyCallIn`. None of this is wrong at runtime; the names are just misspelled. I rename the property to `Loadout` and the field to `DidSuccessfullyCallIn`. I considered adding a correctly spelled alias next to the old names, but that would leave two names for one thing, so I do a straight rename across the project.

Because these are shared members, the rename has to land together with the property declaration on the player class, the message class, `FormManager`'s game-over message, the client stats listener, and the tests that read `Laodout` or `DidSuccesfullyCallIn`. In the same pass I fix a few other spellings: `SentNetworkMessageToServer` becomes `SendNetworkMessageToServer` at every call site, and `IsMatchNamcCharValid`, `_budgetSubtrationPerSecond` and the `enteredstate` parameter get corrected too. `FavourUsageMessage` writes only the field's value and keeps the same write and read order, so its wire format should stay the same. The existing gameplay and flow tests, once updated, should keep passing. They should show that loadouts still reach the server and that favour call-in results still arrive with the right success flags.